The text-mode screen dump of a scene lists only objects that have a Text or a Button. A plain image that carries art, such as a logo or an icon, is invisible in it, so tests and scripted play cannot check what artwork a screen shows. The dump should also list active images that have a sprite, naming that sprite.

Right now Show walks Engine.Active() and handles two cases. A button prints as its bracketed name, then its text if it has any, then the sprite name in parentheses, then " (not interactable)" when that applies. It does this across two Append calls. Anything else is printed only if it has a Text, as "name: text". An object with only an Image and a sprite is skipped, which hides the artwork on non-button objects.

I'll compute the sprite suffix once, using overrideSprite and falling back to sprite. The button case then becomes a single AppendLine that reuses that suffix. The non-button case will fire when there is text, a sprite, or both, and it builds "name:" followed by the text if present and then the art. For a text-only object the output stays exactly "name: text", so existing assertions such as "LevelInfo: Level 1 - 2" keep passing. An Image with no sprite still prints nothing, so empty panels don't add noise. A test should pin an image-only line as "name: (spritename)" and confirm that the button format is unchanged, including "(not interactable)" coming after the art.